When a Trimble TIN (.ttm) file is brought in through SurFilImp, the description stored in the file's header is dropped, so the new TIN surface loses text the user or another tool put there. The file's description should carry over to the imported surface. This should be covered by a test that builds a small valley TIN by hand, exports it, imports it, and checks both the description and an interpolated elevation.

The TinFile reader for the binary Trimble format reads the 32-character description field from the header into a local, FilDsc, that is never used. So nothing reaches _DesStr, and the surface made on import gets no description. The fix is to read that field straight into _DesStr. The field is fixed width, so a shorter description comes back padded. I trim trailing spaces and nulls so that "ttm by hand" round-trips exactly and is not followed by padding characters. That matters because the test compares with Assert.Equal. I still need to confirm that the import path passes TinFile.Description on to the Civil surface, since the test depends on it.

For the test, I build a TinFile in code with the valley A(200,100,30) B(230,92,50) C(260,100,30) D(230,108,50) and the faces ABC and ACD. I give it a description and extents, then call Export to a temp .ttm. Next I answer the file dialog, run SurCmdUtils.Import, and take the single surface. It should carry the description "ttm by hand". Its elevation at (230,95) should be 42.5, which is 50 minus 20 × 3/8 because that point lies 3/8 of the way from B toward AC. The elevation check confirms that the geometry survives the round trip along with the header text. Export and import use the same TinFile code, so the test does not prove compatibility with Trimble's own writer. It mainly guards against the description being dropped again.